The overlay window hard-codes its layout and timing numbers: the top offset, the slide-down and slide-up animation durations, and the fallback hide delay used when the setting is zero or less. The settings view model and the voice recording code keep their own copies of related defaults, such as the 300 ms hide delay. Because these values live in separate places they can drift apart, and tuning one means hunting through files. The overlay's positioning and animation timing should come from one shared source of defaults, with no change to its behaviour.

Today the overlay view places itself at Top = 0 and slides down to a target Y of 0. The slide-down animation runs 200 ms with a CubicEase EaseOut, and the slide-up runs 150 ms with EaseIn. When the hide-delay timer starts, it uses OverlayHideDelayMs from settings, falling back to 300 ms if that value is not positive. The settings view model separately defaults OverlayHideDelayMs to 300. That duplicated 300 is the real risk: one copy could change while the other stays.

I want these literals to come from a constants class in Selrilix.Core, so I add that using. The top position in the positioning method and the slide target both use an overlay top-margin constant. Keeping those two in step matters, because if one were missed the window would jump between its resting place and its animated end point. The two durations and the hide-delay fallback become named constants too. I am not moving these values into user settings, since only the hide delay is user-facing and it already has a setting. The others are design values, and a central constants class fits the way the view model is being changed alongside this file.

The slide-up animation still starts From = 0. That is left as is here, but it is worth checking that it stays correct if the top margin ever becomes non-zero. The constants must match the current numbers (0, 200, 150, 300) so nothing looks different. A test should pin the constant values and check that a non-positive OverlayHideDelayMs falls back to the shared default.